The single-argument update methods for the VWM prompts and prompt members tables build their own adapter and connection but never release them. Under repeated saves this leaks database connections and can exhaust the pool. Each call should clean up what it creates.

Right now `Update_tblConfig_VWM_Prompts(DataTable)` and `Update_tblConfig_VWM_PromptMembers(DataTable)` each get a fresh adapter from their `Get_..Adapter()` factory and pass it to the overload that takes an adapter. After that they just return. The adapter and the SqlConnection behind its SelectCommand are left for the finalizer. The comment on the members method says it uses a fresh connection with no transaction, so nothing else owns that connection. The caller never sees it either, so it has to be disposed here.

I'll wrap both the adapter and `adapter.SelectCommand.Connection` in using blocks in these two wrappers. I won't touch the adapter-taking overload or the one that takes a connection and transaction, because those callers may share or own the connection. This probably assumes the insert, update and delete commands share the select command's connection, which I still need to confirm in the factories. A test should check that the connection is closed and disposed after the call returns, including when the update throws.